When an attribute certificate is signed with a certificate whose public key was loaded under an alternative identifier value, for example an RSA key recorded under another OID, the signature algorithm is chosen as if the key type were unknown. The preferred hash setting and the usual per-key-type mapping are then ignored. Such certificates should get the same signature algorithm as one carrying the usual identifier. The same kind of key-type check elsewhere in the library (CRL signing, SSH, TLS, PKCS#10, Windows storage) should behave the same way.

When the signing certificate is set, the code picks `Alg` by comparing `FSignCert.PublicKeyAlgorithm` directly against fixed values. It checks 0 first, where it switches on `FPreferredHashAlg`, then 11, which always gives 11, then 4 and 21, which are also mapped from the preferred hash, then 23, which gives 25, and 24, which gives 26. The property returns whatever identifier the key was loaded with. So a certificate whose key arrives under an alternative identifier matches none of these branches and falls past the whole chain. This is the same problem that the PVK export comment in the PKCS#10 code describes for RSA keys loaded under another identifier value.

I don't want to rewrite the property itself, because callers may rely on the raw value. I also don't want to add extra alternative values to every comparison, because that list would then be repeated across many files. Instead, I'll pass the value through the shared `SBX509.__Global.CertAlgorithmId` mapping before each comparison, and do the same at every other site that compares a certificate key algorithm. The mapping has to return the canonical values 0, 4, 11, 21, 23 and 24 unchanged, so certificates that already work keep producing the same `Alg`. The call is repeated in each `else if`, which is probably cheap enough. A test should sign with an RSA certificate loaded under an alternative identifier and check that it yields the same algorithm as a normal RSA certificate for several `FPreferredHashAlg` values. It should also confirm that the DSA, ECDSA and GOST mappings are unchanged.